While the game extracts its bundled resources on first start, the progress text and progress bar do not advance file by file. Several updates show the same, usually the final, count instead of 1, 2, 3 and so on. Each update should show the count of the file it was raised for, in both the zip-based and the folder-based extraction paths, so that players see real progress.

In both extraction loops, `curCount` is a local declared outside the loop and incremented on every iteration. The progress callback that calls `m_PrgExtractResEvent` is a lambda handed off, probably to a main-thread dispatcher, so it runs later. The lambda captures the variable `curCount` itself, not its value at that moment. By the time the queued callbacks run, the loop has moved on, so several of them read the same later value, often `totalCount`. Because the counter lives outside the loop, giving each iteration its own variable is what helps here.

The smallest fix is to take a per-iteration copy when incrementing (`int count = ++curCount;`) and have the lambda use `count` for both the formatted text and the fraction. I could instead build the string and ratio before queuing, but the copy keeps the lambda as it is and covers both loops the same way. The increment still comes before the `files.txt` skip in the folder path, and before the filter in the zip path, so skipped entries still count toward the total, as they do now. The test should check that the progress messages for the extracted files are distinct, not just that enough of them arrive. Three distinct "/4)" messages pins that each callback carries its own count.